General-related game rules are still written as bare numbers scattered through the logic code: the maximum level of 12, the army cap of 1000, the loyalty threshold of 90 below which a general can be rewarded, and the 40-point cure limit on higher difficulties. Other thresholds, such as the study intelligence limit, already live in the shared game parameters. Every rule should have one named home there, so tuning a cap is a single edit and the code cannot silently disagree with itself. Gameplay behaviour must stay exactly as it is today.

This file holds the extension methods for generals. The filter for rewardable generals keeps those with `Loyal < 90`. `Cure` limits healing to 40 when `GameDifficulty.HigherThanMarshal` is true. The reset path calls `general.Reset` with 12 on easier difficulties. `UpgradeTo` refuses any level above 12. `AlterToGhost` and the boss conversion both set `Army = 1000`, and the boss conversion then calls `UpgradeTo(12)`. Right next to the loyalty filter, the intelligence-study filter already reads `GameParams.GENERAL_CANSTUDY_INTELLIGENCE`, so the project clearly intends these limits to sit in `GameParams`.

The problem is duplication. The 12 and the 1000 appear here and also in the `General` class, where `Level` is clamped to 1..12 and the `Army` setter clamps to 0..1000. They also show up in recruitment, capture, custom-kingdom setup and redif distribution. If one copy changes, the clamps and the callers drift apart. For example, `UpgradeTo` could accept a level that the `Level` getter then clamps away. The natural fix is to add named entries to `GameParams` for max level, max army, the rewardable-loyalty threshold and the max cure amount, and point every site at them. The same pass covers city caps and other literals in the related files. I prefer this over per-class private constants, which would keep separate copies of values that must match.

I keep every comparison operator as it is. `UpgradeTo` still uses `<=`, so level 12 itself is allowed. The loyalty filter stays strict `<`. I leave `Loyal = 99`, the `Stamina < 90` check, and the boss `Force`/`Intelligence` of 150 untouched for now. They are separate concepts, and tying them to one of the new names would be wrong. The loyalty comment that mentions 90 can stay accurate as long as the parameter is 90.

A test should confirm the behaviour is unchanged. A general upgraded with `UpgradeTo(12)` reaches level 12, and a request for 13 is ignored. `AlterToGhost` and the boss conversion leave army at 1000, and the army setter still clamps at 1000. A general with loyalty 89 passes the rewardable filter and one at 90 does not. Cure on the higher difficulty heals at most 40.